Several UI test classes each carry their own private copy of the same small helpers. One looks up a named control anywhere inside a form and returns it typed. Another waits for a modal window of a given type and acts on it. The copies have drifted: different parameter types, polling intervals and stop rules. The phone list tests have one of these private lookups. The test suite should have one shared version of each helper so that every test class, including the phone list tests, finds controls and answers dialogs the same way. Test behaviour should not change.

The phone list tests define a private generic Find<T> that takes a Form and a name. It calls Controls.Find with searchAllChildren set to true, takes element [0] and casts it to T. Both tests use it for every control they touch: the search box, the grid, the New, Save and Delete buttons, and the last name and phone boxes. The report tests have the same method word for word. Another class has a version that takes a Control parent. The county tests have a non-generic Find that returns a plain Control, so callers cast it themselves. Four near-copies of one line of logic mean a fix or a better error message has to be made four times.

The modal helpers have drifted more. The county tests' OnModal polls every 50 ms. It remembers which forms it has already handled and keeps running until the caller stops the timer. ActOn in the other class polls every 100 ms and stops itself after the first match. I plan to keep one modal helper beside Find in the existing TestHelper class, which the report tests already use for NewDataFolder. Callers like AnswerFileDialog that moved from ActOn probably need a look. I have to confirm that the tests using them stop the returned timer, so it does not fire on a later dialog of the same type. The county tests' recursive MenuItem search is in the same situation. Its comment says Mono's ToolStripItemCollection.Find does not look into drop-down items, so it should probably move to the shared helper rather than be dropped.

In this file the work is mechanical. I delete the private Find<T> and point every call at TestHelper.Find<T>, keeping the same type arguments and control names. The shared Find has to accept a Control parent, not only a Form, and must allow T to be Control itself, because the county tests call Find<Control> to set Text on a text box and a combo box. I could give the shared version a friendlier failure for a missing name. For now I keep the current semantics: a missing name throws on the [0] index and a wrong type throws on the cast. That way no test's failure mode changes.

Every test class that used its own copy has to switch at once. The now-unused System.Collections.Generic import in the county tests goes too. Other test files not covered here may have similar helpers worth folding in, so I will search for Controls.Find and Application.OpenForms loops in the test project.

No new test is needed, since nothing under test changes. The existing suites pin it down. The phone list search for "COLLIER" must still leave one row with last name Jones. The add, edit and delete sequence must still end with one row whose col_Phone shows "(555) 123-4567". The report and county tests must still pass, especially the ones that use the modal helper, where timing and stop behaviour could change.